The feedback popup, like other popups and screens that load localized interface text, sets its labels, placeholder and buttons from inside a background task. Touching UI controls off the main thread can crash or fail to update on device. The localized text should be applied reliably without threading errors.

Right now the popup's interface-loading method awaits a Task.Run whose body assigns lblHeading.Text, txtFeedback.Placeholder, btnSubmit.Text and btnClose.Text from Globals.InterfaceLangModel.Horoscope.P1. That body runs on a thread-pool thread, so these native control properties get changed off the UI thread. Depending on the platform, that either throws or leaves the text unchanged. The same pattern shows up in the forgot-password, rate, like, city, sign-in and sign-up views, so I'm fixing all of them the same way.

The smallest fix is to keep the existing Task.Run wrapper and do the assignments inside Device.BeginInvokeOnMainThread. I could drop Task.Run entirely, but keeping it leaves each method's shape and callers unchanged. This file needs a Xamarin.Forms using for Device. One catch: BeginInvokeOnMainThread is fire-and-forget, so the await probably finishes before the text is actually set. Any caller that reads these values right after awaiting needs a look. A test should confirm that the popup shows the localized strings without a cross-thread exception.